The export service should notice when the configured mineralogy tile set export folder is deleted or created again on disk, and tell listeners each time. It should not fire for other folders that appear next to it. After each change, the location's validity should be correct. The existing tests only use stubbed directories, so nothing checks this against a real folder. Without that check, the export UI could keep offering a folder that no longer exists.

The existing tests in this fixture build the service through CreateServiceUndertest, using a directory wrapper stub and a write-access checker stub. That lets them check that MineralogyTileSetExportLocationChanged is raised when the configuration changes. It says nothing about folder removal or re-creation on disk, which is what the service's real directory watching has to handle. A stub cannot show whether the watcher is pointed at the right place or whether it filters out unrelated entries.

So I want one test against real objects: a SystemWrapper.IO.DirectoryWrap, a real WriteAccessChecker and a temporary parent folder with a GUID in its name, with the export folder inside it. The service is constructed in a using block, since it probably holds a watcher that must be disposed. Events arrive on another thread, so I count them with Interlocked.Increment and wait on a SemaphoreSlim with a timeout of System.TimeSpan.FromSeconds(10). I avoid Thread.Sleep. The temporary parent is deleted recursively at the end.

The test should pin down several things. Deleting the export folder raises the event and makes CurrentExportLocationIsValid false. Creating an unrelated sibling folder named "other" and then recreating the export folder raises the event again and makes validity true. The total count is exactly 2, which shows the sibling creation was not reported. If the service does not yet filter by the export folder's name, or misses creation of the watched folder itself, that part still needs work, and this test will expose it.